The Android UI code has piled up using directives that nothing references: drawer and app-bar widgets, bootstrapping, preferences, services, forms. They clutter the headers, produce unused-import warnings, and make real dependencies hard to read. Clean them out without changing behaviour.

This file still imports AndroidX.DrawerLayout.Widget, Google.Android.Material.AppBar, AlreTor.BLL.CurrentPlatform.Bootstrapping, AlreTor.BLL.CurrentPlatform.Preferences, AlreTor.BLL.CurrentPlatform.Services and AlreTor.BLL.Forms. As far as I can tell, none of the code uses a type from them, so they are probably left over from earlier refactors. I'll drop them and keep the directives that still back real references: Android.Text, the drawing, styling, utilities and views namespaces. I'll sweep the other AppUI files the same way, and that includes removing the duplicated Google.Android.Material.TextField directive in the statistics tiles.

The risk is not in this file but in ambiguity. Once a namespace is gone, a short name like Orientation or Fragment can resolve differently, or stop resolving, in another file. In those files I'll pin the name with a using alias, for example Orientation = Android.Widget.Orientation, rather than keep a dead import around. The real test is a clean build of the Android project with no new errors or warnings. Behaviour should not change.